When a right template is loaded, each entry in its list of rights comes back without its own right identifier. Callers can see the template ID and the scope fields, but they cannot tell which stored right each entry is. The loaded entries should carry their right IDs.

The loader in the templates data-access class builds each RightsInRightTemplate from the data table row. It fills in RightTemplateId, BusinessUnitID, CountryID, DepartmentID and the other scope fields. It never reads the RightsID column, so RightId keeps its default value. The query probably already returns that column, though the mapping does not read it yet. I should confirm this before relying on it. I'll map it with Convert.ToInt32 and no IsNull guard, because a right row should always have an ID.

In the same class, a method at a different spot has a finally block that only calls CloseConnection. It leaves the reader open, so I'll close the reader there when it is not null, before closing the connection.

In the test, I'll assert that the two loaded rights have RightIds 3 and 4 in order. This pins both the new mapping and the row order that the existing per-index assertions already depend on.